When the HEX-to-MIF converter reads a malformed Intel HEX file, it fails on a line that is too short or has bad hex digits, and the StreamReader it opened on the file stays open. The file then remains locked, so the user cannot edit, replace or reload it until the application exits. Both the sizing pass and the data-copy pass have this problem. Whatever the input, the file should be released once each pass is done, whether the pass succeeds or throws. Parsing behaviour and error propagation for valid and invalid files should stay as they are today.

The loader reads the HEX file twice. On the first pass it walks every line, takes the big-endian address from characters 3–6, and for record type "00" keeps the highest address along with that record's length byte. Because the comparison is >=, the last record read at the top address decides the size. The reader is then closed and disposed, and DataBuf is allocated as max_addr + max_size. A second StreamReader is opened on the same path, and each type 00 record's payload is copied into DataBuf before file_r.Close() is called.

The trouble is that the Close/Dispose calls sit after the loops and are not guarded. Inside the loops several things can throw: Substring on a line shorter than nine characters, or shorter than 9 + len*2 in the second pass; strToByte on characters that are not hex, which probably throws a format exception, though I still need to confirm how strToByte behaves; and the DataBuf index if a record runs past the computed size. Once an exception escapes, the cleanup never runs, and the file handle lingers until finalization. On Windows that keeps the file locked.

I could restructure the code with using blocks. But file_r is a single variable reused for both passes and is probably declared earlier in the method, so a using statement would mean a new local or reshaping the surrounding code. A try/finally around each loop keeps the existing variable, ordering and calls, and only guarantees they run. For the first pass I move both Close and Dispose into the finally. For the second pass the existing code only calls Close, and I keep just that in the finally, which is enough to release the handle. The size and buffer assignments stay after the first try block, so they still run only when the scan finishes cleanly. If the scan fails, the exception propagates as before and DataBuf is left untouched by that call.

There are edge cases to consider. An empty file never enters the loop, the finally still closes the reader, size becomes 0 and DataBuf is empty, the same as now. An exception thrown in the first pass leaves the method before the second reader is ever opened, so only one handle exists at any time. If the StreamReader constructor itself throws, for example because the file is missing, there is no reader to close. That case sits outside the try and behaves as it does today. I am not catching anything, so whatever error handling the callers have sees exactly the same exceptions.

Nothing else needs to change. The enclosing else branch and the rest of the method keep their behaviour, and no signatures move. I should still check whether an outer catch in this method already reports parse errors to the user. If one does, it will now find the file released.

A test should feed a file with a short line, such as ":10C0", and check that loading throws. It should then check that the same path can be opened for exclusive write or deleted right away. A second test should use a file that passes the sizing pass but has a type 00 line whose declared length exceeds its payload, which covers the failure in the second pass. A well-formed file should still produce the same DataBuf and SizeInBytes as before.